The equation-based scalar field job is only tested on a handful of points. Evaluation over many points is meant to run in parallel, and that path is never checked. Nothing shows that each result still lines up with its input point once work is split across threads.

The existing test runs "Scalar Field From Equation" with "x*y+z" and checks three points. It also checks that the default equation gives 1 at P(π/2). Three points probably never reach the parallel path. So an ordering bug, where results are written in completion order instead of by index, would go unnoticed. I want a large input inside the same test: 2000 points built from i, 0.5 and i % 7. With those, neighbouring points give distinct, easily predicted values.

I compute the expected sequence from the same points with p.X * p.Y + p.Z and compare it to Evaluate(c, many) with Assert.Equal. Any reordering or dropped entry then fails. The values are products of integers with 0.5 plus small integers, so they are exact in double and exact equality is fine, without Near. The test needs Enumerable, so the file may need a System.Linq using if it lacks one.